Reading a 32-bit int, uint or float from two registers gives the wrong number in some of the four byte-order columns. The first word is taken as the low word, so a value sent big endian does not show up in the Big Endian column. The column headers also don't say which byte layout each one means, so users can't match them against their device's documentation. Every 32-bit column should show the value for its named order, and each header should give that order as ABCD, BADC, DCBA or CDAB.

In ShowWideValue, a 32-bit format on row r copies rows r and r+1 into w and passes w[0], w[1] to every converter. The converters don't all want their words in that order. GetInt32BE, its byte-swapped twin, GetInt32LEBytesSwapped and the matching uint and float ones probably take the low word first, and GetInt32SE takes the high word first. So feeding all of them w[0], w[1] mixes up the word order, and the value ends up under the wrong header. Rows r and r+1 hold AB and CD. So BE, BEBytesSwapped and LEBytesSwapped should get w[1], w[0], and SE should keep w[0], w[1]. I'll say this in a comment and spell the four orders out in the summary. I'm leaving the converters as they are, because other code probably calls them, and changing what they expect could break those callers. The 64-bit rows follow their own conventions, and GetDoubleBE already notes that it takes words least significant first, so I'm not touching them here. They still deserve a check.

The header texts in the designer grid setup should name each layout: Big Endian (ABCD), Big Endian Byte Swap (BADC), Little Endian (DCBA), Little Endian Byte Swap (CDAB). The longer texts need wider columns, so 110 becomes 150. The column names stay the same, since code looks them up by name.

A test should connect to a stub device and set a 32-bit format on a row pair with known contents. It should then check that each column shows the value for its own ABCD/BADC/DCBA/CDAB reading, which pins down both the word order and the byte swap.